The firmware update screen lists available firmwares in the wrong order. Versions are sorted as plain text, so "10.0" ends up below "9.0" and the newest firmware is not first. The list should sort by real version number: runtime version first, then controller version.

The view model filters the local firmware list by DeviceType. It then orders the result with OrderByDescending on RuntimeVersion and ThenByDescending on EcuVersion. Both are strings, so the default comparer sorts them as text, digit by digit. That is wrong for multi-digit components, and since the first entry is what gets picked when the list is not empty, the wrong firmware can be selected. The firmware provider class IPUpdates already sorts with a CompareVersions routine wrapped in Comparer<string>.Create. I will reuse it rather than writing a second parser that could drift from the first. That means widening it from private to internal, which works for now because both classes seem to be in the same assembly.

The tie-break from the existing comment stays as it is. Runtime decides first, and the controller version only matters when runtimes are equal, so both keys need the same comparer. CompareVersions has a null guard, so missing versions probably won't throw, though where they end up in the order needs a look. A test should check that runtime "10" sorts above runtime "9". It should also check that, for equal runtimes, controller "5" comes before controller "1". Finally, runtime 2 with controller 1 should still come before runtime 1 with controller 5.